The update manager file still carries an internal struct, SameNameUpdates, inside an "Updates Sort" region. It was meant to group local, remote and WSUS updates that share an update name. It now looks like leftover code that only clutters the file, and it should go so the grouping logic is easier to follow.

The SameNameUpdates struct at the end of the namespace holds an update name, an UpdateArch, a list of local UpdateBase entries, a single remote UpdateBase, and a list of WsusUpdate entries sorted with the biggest version first. Each group has a matching "existed" flag. The struct is internal. I probably don't have a live caller for it, but I still need to search the whole project for any reference before I delete the struct and its surrounding region. A removal that passes the review but breaks the build elsewhere would be worse than the clutter.

Removing it outright seems better than rewriting it or moving it to its own file, since nothing should depend on it. The related work elsewhere changes package defaults from UpdateArch.Unknown and PackageType.LCU to None and NONE, so I should also check that nothing here relies on Unknown or LCU. There is no behaviour to test; a clean build with the existing tests passing is what confirms the removal.